Opening the credits, or pausing a mission, leaves the game visible behind the text, which looks cluttered and hard to read. When credits or the pause overlay are up, the screen should be tinted over the UI, and it should return to clear once they are dismissed.

The credits test currently taps info and checks the text and button visibility straight away, then touches and checks everything has reset. Nothing covers a screen tint, because there isn't one. I want the menu's credits view, and the mission pause, to drive a screen fader. For credits it sits on the main camera and has to cover the UI itself, so the credits text should probably be the only thing readable. The fader animates, so the test has to wait after each tap, for 0.5 seconds, before asserting. Otherwise it would be checking a half-faded state.

The test should pin three things. After opening the credits, the fader reports both screenColor and overUI. After a touch, it reports screenClear. The existing checks on the credits text and the biome and info buttons still have to pass. The mission pause test gets matching checks through the "Screen Fader" object: colored while paused, clear after tapping play.